Delete operations against Harmony leak resources. Every delete creates a new data-delete object that is never disposed. When a remote call fails, or authentication is rejected, the exception is thrown while the object still holds whatever it opened. The update trace file is left open if reading it fails partway. Select-logging setup also runs for the wrong kind of connection: it fires for remote databases instead of local ones. Under sustained load, or with repeated failures, this builds up open handles and connections. Delete should clean up after itself on every path, matching update and select.

Today the static entry point builds a `DataDelete` with a plain `var` and lets it fall out of scope, so nothing releases it, on success or on failure. Inside the object, the remote path has several places that throw `DataException`: the outer `AggregateException` handler, the authentication check when `AuthenticateConnection` returns a non-empty string, and the inner `AggregateException` handler around the remote call. All of them leave the instance holding its state. I will make the local a `using var`, so disposal happens however the method exits. I will also call `Dispose()` right before each of those throws, so the instance gives up its resources at the point of failure. I am applying the same pattern to update and select so the three behave alike.

Because of this pairing, when an exception escapes, `Dispose()` can run twice: once in the handler and again when the `using` scope unwinds. I still need to confirm that the class's `Dispose` is safe to call more than once, and that nothing after the handler touches disposed members.

The trace-dump block opens `Select_logging_file_spec` on `traceChannel`, then loops on `ioreads` until it stops returning NORMAL, and only after that calls `ioclose`. Any exception in the loop, including from tracing `f_atrim(traceBuffer)`, skips the close. Putting the read loop in a `try` with `ioclose` in `finally` keeps the channel closed on every path. The closing "UPDATE trace end" line stays after the `finally`, so it is still written only when the loop completes normally.

The logging switch is inverted. `SwitchValue0` starts at 1 and is set to 0 when `mConnector.DBIsLocal` is true, which means the gated block runs only for remote connections. That block probably sets up logging to a local file spec, which only makes sense when the database is local. I will negate the test so `SwitchValue0` drops to 0 only for remote connections. The select and update builders get the matching flip.

Tests should check three things. First, a delete disposes its object on success, on an auth failure, and on an `AggregateException` from the remote call, and each still surfaces the expected `HARMONY-AUTHFAIL` or `HARMONY-EXCEPTION` code. Second, calling dispose twice does not throw. Third, the trace channel is closed when reading fails midway, and the logging block runs for a local connector but not for a remote one.